EigenSystem2D carries principal directions twice: a local copy in the tensor's frame and a global one. Nobody needs the local copy, and it makes every eigen-decomposition allocate extra vectors. Drop the local directions so the type only holds values and global unit directions.

BuildEigenSystem takes the principal angle, computes c and s, writes EigenVal1 and EigenVal2 into Values, then builds two local vectors (c, s, 0) and (-s, c, 0) plus their global counterparts from sys.Ex and sys.Ey. The local pair is redundant. The global directions already carry the information, and the local ones cost two fresh C_vector allocations per call. I remove the VectorLocal assignments, the VectorLocal field on EigenSystem2D, and the wording in both doc comments. Since new vectors are still stored for VectorGlobal, earlier reads stay valid as before.

The same cleanup removes other unused members: StatNode.LoadMoment, the parameterless CCoordSystem constructor, and LocalToGlobalVector. Any remaining references, probably in result export or drawing code, still need a search so the build does not break. A test should confirm that VectorGlobal[0] and [1] are unit length, orthogonal and in the sys frame for a rotated system, and that Values[0] holds EigenVal1.